The list of trigger scripts is built twice. The test harness scans the assembly for types whose names start with "trigger" when it sets up the flight, and the rule tests run the same scan again to choose which places to enter. If the two scans ever drift apart, the tests could walk over triggers the flight never created. The harness should hold the one list, and the tests should read it from there.

Right now RuleTests keeps a private static array named triggers. It fills it from typeof(triggerend).Assembly.GetTypes(), keeping the names that start with "trigger". The flag test and the places-label test both iterate over it. Host does the same scan with the same predicate when it adds each trigger script as an object named after its type. The two copies agree today, but that only holds because the predicate was copied by hand. The tests assume that every name they "enter" exists as an object in the flight, so the honest source is the list Host actually used.

I'll give Host a public static readonly Type[] triggers with a doc comment. Host's setup loop will iterate over it. RuleTests will drop its own field and read Host.triggers in both foreach loops. The filters stay as they are: the flag test still excludes "black" and needs a matching flag field, and the places test still needs OnTriggerExit. Host's file probably already has using System.Linq. Because the array is built once per assembly load, the order stays stable between setup and tests. No new test is needed, since the existing flag and place-label tests cover this.